In mix mode the stage picks one of two MixMode folders at random for its lights and lyrics, but the comments make their own separate random pick. About half the time the comments that scroll by belong to the other mix and don't match what is playing. The comments should always come from the same folder as the lights and lyrics. Also, when no music name is given, the fallback loads Sound001 files, but the music type stays as it was instead of matching Sound001.

In `Awake`, mix mode builds a folder name, "MixMode" plus `random.Next(2) + 1` padded to three digits, and hands it to `LightProductionLoader.load`. Later, the comment loading step makes a fresh `System.Random`, draws again and passes that new name to `Comment.Instance.loadMusicCommentData`. The two draws are independent, so the comment folder can differ from the one chosen in `Awake`. Storing a second random generator wouldn't help. The choice has to be made once and remembered. I'll assign the chosen folder to `m_musicName` in `Awake`, which the non-mix branch already passes to the comment loader. Mix mode then does the same, and the second draw goes away. Anything else that reads `m_musicName` in mix mode will now see the folder name, so those reads still need a look.

The dummy path has a related gap. When `music_name` is empty, the code sets `level` to Hard and loads the Sound001 file names, but it never sets `type`, so `type` can disagree with the loaded chart. I'll set `type = eMusic.Sound001` there. A test should boot mix mode several times and check that the comment folder always equals the light folder. It should also check that an empty music name leaves `type` at Sound001.